In the Suburb's far strip, the ladder starts lying on the ground off to the side, away from both the low shed and the high barn. That does not match the situation we want to cover: a player finds a ladder already leaning against the barn, learns it is too short to reach the barn's roof, and carries it over to the shed, which it does reach. The ladder should start leaning against the barn's front face and be climbable from the open side, so this path can be played and tested. The scene's description should say the same.

Right now the scene instantiates `ladderDrop` at `LadderSpot`, (-44, 0.25, 42), with identity rotation. That spot is west of the shed at x -38 and south of both buildings, so the ladder just lies in the open. The barn sits at (-32, 3.05, 47) with a 6 × 5.9 × 4 box, so its south face is at z 45 and its top is near y 6. The shed is 2.9 tall, so its top is near y 3. A ladder lying in the open never lets the player try the barn first and find out it is too short.

I'll move `LadderSpot` to (-32, 0.1, 44.7). That centres it on the barn in x and puts it 0.3 in front of the south face, close enough to lean without overlapping the barn's collider. Lowering y to 0.1 puts its foot near the ground. I'll also turn it `Quaternion.Euler(0f, 180f, 0f)`, so its climbable side should face south, toward the strip where the player approaches. I still need to check that against the prefab's forward axis and against the top sensor, which is already turned 180° in local space. I'm moving the one existing ladder, not adding a second one: the point is that the same ladder fails on the barn and then works on the shed. The header comment and the summary on the spot fields need rewording to say the ladder leans on the barn and is too short for it.

Edge cases: if the 0.3 gap is too small, the ladder's collider may push against the barn when spawned, or its bottom sensor may sit inside it. If the gap is too large, the ladder will look free-standing. The foot at 0.1 has to stay above the terrain so it isn't buried. Picking the ladder up must still work from this leaning pose.

A test should enter the Suburb, stand in front of the ladder and look at it, press Interact and climb. It should check that the climb ends without the player reaching the barn's roof height. Then it should pick the ladder up, walk it to the shed, set it down and climb onto the shed roof. The new walking and looking-at helpers in the player tests are probably meant for this.